When a user saves a milestone change with a comment containing '&' or '=', the comment is cut short and the server can receive broken or extra parameters. The full comment text should reach the server exactly as the user typed it.

ChangeMilestoneData builds its POST body with string.Format. It puts login_id, subco_sr_wo_milestone_id, actual_date, status, comment and woId into one query-style string without any escaping. A free-text comment is the value most likely to hold '&', '=', '#' or spaces. One '&' ends the comment early and starts a bogus parameter. One '=' can confuse the parser. The doc comment on the method already admits this.

I wrap only the comment in Uri.EscapeDataString, matching how the name is now handled in GetMiscellaneousParams. EscapeDataString escapes the reserved characters and writes spaces as %20, which a form decoder should accept. It needs a non-null input, so I pass comment ?? "". That keeps a null comment sent as an empty value, the same as string.Format sent it before. actual_date still goes in unescaped and needs its own look. I update the doc comment to match. A test should check that "a&b=c d" arrives as a%26b%3Dc%20d with the woId after it unchanged, and that a null comment gives an empty comment=.